Right now a Resource can only be built with a live Pawn attached. Passing no pawn crashes the constructor, and setting the value crashes too. We want to create standalone resources, for example in weapon data, tests or editor setup, without a pawn owner, and still set and read their values safely. Pawn-backed resources should behave exactly as they do now.

The Resource constructor subscribes ReactToMaxChange to pawn.OnStatValueChanged without any check. SetValue clamps against pawn.StatContainer.GetStatValue(maxStat) and then raises two pawn events. A null pawn therefore throws a NullReferenceException as soon as the object is built. I want the pawn parameter to default to null, matching the same change to CharacterStat's constructor, and every pawn access to be guarded. In SetValue, with no pawn there is no max stat to clamp to, so I store the value as given. I keep the retVal delta calculation before the assignment. I use null-conditional invokes for the two event calls.

Edge cases: a pawnless resource is not clamped at zero either. That may need a look if callers expect non-negative values. ReactToMaxChange and any other members that touch pawn still need checking. Tests should pin down three things: construction without a pawn doesn't throw, setting a value then stores the raw value, and with a pawn the clamping and both events still fire.